The speaker band table's filter graph sets up its channels but draws none of the band's filters. Its curves are not bound to the state variables the table's controls edit. Switching on a low band EQ filter or changing its gain leaves the graph flat, and the crossover's band pass is not shown either. The graph should draw each band's eight EQ filters and its crossover band pass, as the speaker page does, so users can see what they are setting.

DRADETIAUtils.InitFiltersGraph binds a channel's parametric curves to five state variables per curve: bypass, frequency, Q, gain and type. It counts them from GetStartSVID(channel), which works out the input EQ bank's start inside the method. That suits the input EQ graphs. The speaker band table needs the same binding, but from a speaker band's filters, and the band is not always the channel number. On a two-way box with fUseHighForMids, the second channel shows the high band. So I'll have the caller pass the start SVID in, instead of adding a second binding routine that duplicates the curve loop. The existing single-node overload and the two-channel setup then pass GetStartSVID(channel) themselves, which keeps their behaviour unchanged. The doc comment should say that start can be an input EQ bank's or a speaker band's.

On the table side, after SetupTeltaNexFilterGraph, each channel picks its band. It binds the parametric curves from GetStartSVID(band) and gives the crossover curve Bandpass_Params built from LFXoverFilter1Enable plus band times 10 and LFGain plus band times 100. This probably needs System.Linq for OfType. A test should set the low band's first EQ filter on at 6 dB through its controls and check that curve 0 computes 6 dB at that filter's frequency. It should also check that the crossover curve stays at 0 dB when neither edge is on.